The talent panel decides whether a talent is unlocked by reading the hero's level through a bare numeric property key. It repeats this in two places, which is fragile and unclear. The lock check should read the hero's level through the named role-level property. A hero who has reached a talent's unlock level should be able to open its tips and select it as main talent.

In two places in TalentPanel (the list item setup and the tips setup), the hero's current level comes from m_heroWC.m_entityData.GetInt(166 + ""). It is then compared with the row's "unlockLevel" via level2 >= level. That comparison drives the lock image, the name colour, the selectBtn visibility and lockObj. The comment even calls 166 a "value for key 166" rather than a level, so only the terse //单位等级是 note ties the number to the hero's level. I want both reads to go through the EntityProp enum, using (int)EntityProp.ROLE_LEVEL + "". That keeps the string-key convention GetInt expects. It names the property and keeps both sites in step. I leave the >= comparison and the UI toggles untouched and update the comment to say "ROLE_LEVEL".

I still need to confirm that EntityProp.ROLE_LEVEL is the property the server actually sends for the hero's level. A test should drive the hall as a real account. It opens the Talent screen, clicks TalentItem_0's Bg and expects the Tips SelectBtn to appear, which only happens when the unlock check passes. It then clicks select and checks that Left/Main shows the talent name and that the server recorded MainTalent 1.